Stages that are built for the scene tests are empty right now. Their loaders never read the current stage's data, so no map, waypoints, spawns or monsters appear. A real fight therefore cannot happen. The hero's auto battle should clear the wave, and a hero who dies should get the fail popup, so that clear, revival and defeat can be tested end to end.

Today the scene builder's Stage() creates the "StageSceneLoader" root with StageSceneLoader, StageController and the map, battlefield, waypoint, spawn, spawn-group and monster loaders. It leaves StageSceneLoader in its default mode. That default probably does not load the current stage's data, so the stage comes up without monsters. The tests had to fake a clear by setting CurStageStopType and calling SendPkt_AdventureStop by hand. The fix is to set sceneLoaderMode to STAGE_SCENE_LOADER_MODE.STAGE_DATA on the component Root returns, before the later roots are created. The order matters because each later Awake finds the ones before it. Setting the mode here keeps the loader code itself untouched. Changing StageSceneLoader's default would probably affect other callers, and it still needs a look.

Once real monsters fight, HP is no longer fixed. The HUD check can then only pin the " / 500" maximum. The tests should pin three things. A natural clear shows exp 60, the reward text, and a Succeed stop stored for stage 1011. A death at 1 HP shows a revival cost of 10. Reviving takes that cash, and cancelling leads back to the adventure screen.